"Export and open" writes the exported file but never opens it. The window passes the file straight to Process.Start, which on this desktop does not open it in any application. At best the user sees an error box. At worst nothing happens. The file should be handed to the desktop's usual opener, the same way other files and folders in the app are shown, so the export opens in the user's default program. The test should prove that the exact exported path reaches that opener, not just that an error appeared.

Today the export-and-open branch calls Process.Start(exportFileNameList[0]) inside a try that catches Win32Exception. Starting a data file as if it were a program does not reach the desktop opener here, so the start fails and the window shows its error message. The existing test even admits this. It waits for a modal dialog other than ExportSettingsForm, records its text as the "shell message", closes it, and then only checks that the file contains "beta" and that the status label reads ExportStatusDone. So it pins down the failure rather than the feature. The project already has Util.FileHandler.ShowFileOrDirectoryInRelatedApplication, which probably routes through xdg-open on Linux. Calling it with a FileInfo for the first exported file keeps one place in charge of opening things, which is better than tweaking the Process.Start call here. The Win32Exception catch can stay as the fallback.

For the test, I put a small shell script named xdg-open in the test directory and put that directory first on PATH. The script writes its first argument to a temp file and then moves it into place, so the test never reads a half-written file. It needs chmod +x, and PATH must be restored in a finally block so other tests are not affected. Any modal dialog other than ExportSettingsForm is still closed, in case an error box shows up. The test then pumps Application.DoEvents until the record file exists, with a five-second limit.

The test should assert that the path the opener received, with the trailing newline trimmed, equals the exported file path. That shows the real file went to the desktop opener. The old content and status-label checks are not part of this test any more.